This helper code in EvnoLin.Common is hard to read in places. In HtmlToText the regex that strips tags is held in a variable called sqlstart, which has nothing to do with SQL. The drawing routine that renders VID builds its text format through a temporary copy before using it. Both should be tidied up, with behaviour left exactly as it is.

HtmlToText strips opening and closing tags with a case-insensitive Regex.Replace, but the pattern lives in a variable named sqlstart. That name misleads anyone reading it into thinking SQL is involved. I'll rename it to pattern. The regex text and the RegexOptions.IgnoreCase flag stay exactly as they are, so the output can't change.

In the routine that draws VID, a StringFormat is declared without a value. A second one, format2, is then created and configured with centre alignment, LineLimit, Near line alignment and no trimming, and only then assigned to format. The detour adds nothing. I'll create format directly and set the same four properties in the same order, so DrawString gets an identical object. The font, brush and rectangle are left alone.

This is one pass of a broader naming and clarity cleanup across the shared helpers, with similar tidying in sibling files. Since nothing functional changes, the existing behaviour is what needs pinning down. A test would check that HtmlToText still removes mixed-case tags such as <P class="x"> and </H1> and keeps the text between them. The drawing output should stay pixel-identical.